A player whose device locale writes decimals with a comma, such as German, loses their saved slide positions. On returning to a level, the arrangement fails to load or comes back wrong. Saved positions should also survive exactly as floats, not rounded to one decimal place. Progress needs to restore identically on every device locale.

Today Level saves each slide position as Vector3.ToString() joined with "|" and loads it in ParseV3Str. That method strips the parentheses, splits on commas, and calls float.Parse with no culture. Vector3.ToString writes the invariant format with a dot, but float.Parse reads with the current culture. Under de-DE the dot is not the decimal separator, so "50.0" probably parses as 500 or fails outright. The default ToString also rounds to one decimal, so any fractional position is lossy. I could switch the separator or choose a different encoding. But splitting on commas already works because the invariant output uses ", " between components. So I only need to parse with CultureInfo.InvariantCulture and write with ToString("R") for exact round-tripping.

This changes the stored text, which now reads "(50, 0, 0)|" rather than "(50.0, 0.0, 0.0)|". The existing assertion has to follow. Old saves in the one-decimal form still parse. The arrangement test should switch CurrentCulture to de-DE only around the step that loads the level, then restore the original culture. It should assert that the slide comes back at (-120, 0, 0) and the polygon's rotation is unchanged.